Study code refers to result-set kinds by names the FXTAStudyResult type does not define, such as StudyResult0, Foundation and BOL_MIDDLE_BAND. It also builds results with shorter argument lists than the constructors accept, so the project does not compile. These names and call shapes should be accepted and should keep meaning plain value sets drawn as ordinary lines.

Right now FXTAResultType has only two members, RESULT_DOUBLE and RESULT_RANGE. Plain value sets are RESULT_DOUBLE, and the padding check in FXTAStudy.UpdateSeries and FXTAResult.Shift are moving to that name too. Callers in the study classes probably use other names for the same plain kind, and they fail to compile. Rather than renaming every call site, I add enum aliases that equal RESULT_DOUBLE. That way comparisons like resultType == RESULT_DOUBLE still hold for them, and no new distinct kind slips past the padding branch. RESULT_RANGE keeps its own value. Any code that switches over the enum needs a look, because aliases share a value and cannot appear as separate case labels.

On the constructor side, callers pass either (identifier, color, chartType) with no data, or (identifier, resultSet, color) with no type or title. I add two overloads that chain to the full five-argument constructor with an empty legend title. For the second, I pass default(FXChartType) and assume its zero value is the line type. I need to check that against FXChartConst. A test should pin down that each alias equals RESULT_DOUBLE, and that both overloads set the title to "" and store the given result set, or null.